The quick test graph can lock up. If recalculating the binary input/output traces throws, live redraws are never turned back on. Separately, reading the current repetition number can crash when the result list has only one entry numbered 10000 or higher. Both paths should fail gracefully.

Inside the dispatched block, the code calls Fg04__CalculateBinaryInputAndOutputPPL and only afterwards sets stayToWriteOnGraph back to true. If that calculation throws, the flag stays false, probably for good, so live drawing stops. Wrapping the call in try/finally re-enables redraws on every exit path. I am not swallowing the exception, because hiding a calculation fault would be worse than letting it surface. I still need to look at where the flag is cleared, to make sure the earlier steps in the block leave it consistent too.

When there is no owner controller or CurrentRepNumber is -1, the code reads the last result's RepetitionNumber. If that is 10000 or more, it falls back to the item at Count - 2. With a single result, that index is -1 and throws. Requiring Count > 1 keeps the value at 10000 or higher in that case. Tests should pin down a one-element list at 10000 and a throwing calculation that still leaves stayToWriteOnGraph true.